Game over analytics are inconsistent. Going home from game over sends the GameOver event only when a run has actually ended. Leaving for a trial, the closet or a prize character sends it every time, so a non-ended run can report a false game over. All exits should behave the same way.

Right now LoadHomeScene checks runEnded itself, sends DiscoLytics.SendGameOverEvent only if it is set, and then clears it. LeaveGameOver is used before a trial, the closet or a prize character replaces the run's character. It sends the event unconditionally and clears runEnded. So the two exits from game over apply different rules, and the unconditional path can send a GameOver event when runEnded is already false. That happens, for example, if it is reached twice or without a finished run, and it probably duplicates events in those cases.

I'll move the runEnded guard into LeaveGameOver and have LoadHomeScene call it, so every exit shares one guarded path. The event then fires at most once per ended run. Putting the guard in the shared method, rather than guarding each call site, keeps future exits correct as well. The doc comment should now cover the house and say that the event is sent there. A test should check that leaving game over twice sends exactly one event, and that going home with no ended run sends none.